When a cell image cannot be loaded, the dynamic atlas stops reusing its shared cell texture. A failed load replaces that texture with a new 4x4 one, and the WWW path swaps in the loader's texture. Later pixel reads then come back at the wrong size and can corrupt the atlas. A failed load should leave a clear cell instead. Eviction should also stop failing when the cache list is empty.

Right now the file-based branch loads the bytes into mCellTexture with ImageConversion.LoadImage, but it ignores whether that load worked. The WWW branch replaces mCellTexture with imageLoader.texture. On any exception, the catch block sets mCellTexture to a fresh Texture2D(4,4). After any of these replacements, mCellBuffer comes from GetPixels32 on a texture whose size may not match the cell. That buffer is then written with SetPixels32 at a cell-sized region, which can throw or write garbage. It also throws away the reusable texture for every later load. I want to keep mCellTexture as the single shared texture. Both branches should load into it with LoadImage, and the result goes into an imageLoaded flag. An exception sets the flag to false. When the flag is false, the cell is filled from mClearBuffer, so a missing image shows as a blank cell. That is better than allocating a placeholder texture. I'm assuming mClearBuffer is already sized for one cell; that still needs a check.

Separately, the LRU eviction path reads mCachedEntriesInMRUOrder.Last and uses node.Value straight away. If the list is empty, that throws a null reference. I'll return x = -1 and y = -1 in that case. Callers probably need a look to confirm they handle negative coordinates. Tests should cover a missing file, a corrupt image, and eviction with an empty cache.